The recall touch screen still loads invoice templates from a "QualaTiaPOS Corp" folder under the user's Documents. Report files now live under "DraleVik Corp", so reprinting a recalled invoice needs to find Invoices.xml in the new folder again.

In frmRecallTouch, C1Report1.Load builds its path from the Personal special folder plus a hard-coded "\QualaTiaPOS Corp\Reports\Invoices.xml" and takes the report name from My.Settings.InvoiceSetupTemplate. Now that the company folder is "DraleVik Corp", that path probably no longer points at the installed reports, and recall printing fails. The fix is to swap the folder name in that one literal and leave everything else alone. The template still gets reloaded on every print so that the "?" placeholder in RecordSource is there again for the Replace, and the CashReceipt40_4 and CashReceipt40_5 subreport filtering stays as it is.

I could pull the folder name into one shared constant. For now I am keeping each literal at its call site, which matches how ucPurchaseOrder and frmTender are being edited in the same way. I still need to search the project for any other "QualaTiaPOS Corp" strings, in installers or other forms, that have to move too. A test should reprint a recalled invoice with a CashReceipt40_x template and confirm the report loads from the DraleVik Corp folder.